The joystick-driven character calls SimpleMove twice per frame, so a forward push moves it twice as far as it should. After a turn-around, holding the stick down does not cleanly carry it along its new facing. Each push should move it exactly once along where it faces.

Today JoyStickCharacter calls SimpleMove on each branch before the isFirstTime180 checks, and those checks call it again. In the y < 0 branch, the first call even passes the negated direction, so two opposing calls in one frame decide where the hero ends up. The driving test encoded this: after one upward drag it expected hero z at 0.3. Once there is a single SimpleMove per frame, that drops to 0.15. I am also changing the first turn-around rotation to a plain 180 degrees with x steering left to the following Rotate, so steering is not applied twice on that frame. The existing expectations of 181.5 and 178.5 degrees come from a drag with x at 0, so they should stay the same.

In the test I want to pin what the user actually sees after turning around. A further downward drag should move the hero by hero.transform.forward times 0.15. I compare only x and z because SimpleMove applies gravity, and any vertical drift would make a full-vector check flaky. Releasing the stick should still return the knob and reset the child rotation.